The serialization code carries clutter that draws compiler and analyzer warnings: locals that are assigned but never read, and casts that add nothing. We want it tidied so real warnings stand out, with no change to what is read or written.

In this file, the method that opens a voxel with `Voxel.Open(fileName)` stores `voxel.SizeZ` into `countZ`. Only `countX`, `countY` and `maxZ` seem to matter after the using block, so `countZ` is probably dead. I'll drop the declaration and the assignment, but first I'll check the rest of that method to be sure it is never read. In the parameter lookup, indexes 7 and 8 return `(float)elem_strike` and `(float)elem_dip`. I expect these fields are probably already `float`, which makes the casts pure noise. I need to confirm their declared type and the method's return type. If the fields were `double`, removing the cast would change precision instead of only cleaning up.

The same kind of tidy-up applies nearby. The F64 writers copy each `double` loop variable into a local cast to `Double` before calling `BinaryFormat.WriteValue`, and I can pass the value directly. `ReadIndexes` builds a `DataIndexList` that is never used and then overwrites it. Returning the deserialized result from inside the using blocks still disposes the reader and stream. A round-trip test should confirm that the bytes written, the parameter values at indexes 7 and 8, and the loaded indexes are all unchanged.